In the room 304 bonus manager, the twelve card click handlers are never actually detached when the component is disabled. Every time the object is re-enabled, another set of handlers is attached to each card, so one tap can trigger the card press logic several times. Handlers also stay attached to the cards after the manager is disabled. Unsubscribing in OnDisable should really remove the exact handler that OnEnable attached. Then each card press fires exactly once per tap, however many times the bonus screen is shown and hidden.

Right now OnEnable subscribes to each of the twelve `cardItem[i].OnClick` events with an inline lambda that calls `CardPress(i)`. OnDisable tries to undo this with `-=` and what looks like the same lambda. In C#, though, each lambda expression that captures `this` produces a new delegate instance every time it is evaluated. Delegate removal compares the target and method of the delegate. Whether two separately written but textually identical lambdas compile to the same method is not something the language guarantees, and in practice each lambda becomes its own compiler-generated method. So the `-=` in OnDisable finds no match and silently does nothing. As a result, disabling and re-enabling the manager stacks up subscriptions, and CardPress gets called once for every enable cycle so far.

The fix is to keep a reference to the exact delegate that was subscribed and then unsubscribe that same reference. I'll add a field holding twelve `System.Action` slots, one per card, matching indices 0 through 11. In OnEnable I assign each lambda into its slot and subscribe it in the same expression. OnDisable then removes `cardHandlers[i]` from `cardItem[i].OnClick`. I'm assuming OnClick is an `Action`-typed event, since the existing lambdas take no arguments. That is probably true of the tk2dUIItem event, but the delegate type should be checked so the array element type matches.

I considered other ways. I could subscribe a named instance method, but each card needs its own index, and without a closure or a per-card lookup of the sender that isn't possible. I could loop over `cardItem` and build the closures in a loop, which would be tidier. But the surrounding code is written out card by card, and this change is meant to be a minimal correction, so I'll keep the explicit twelve lines. Another option is to subscribe once in Awake and never unsubscribe. That would change behaviour while the component is disabled, which I don't want.

There are some edge cases. OnEnable overwrites each slot before subscribing, so every enable stores the fresh delegate, and the next OnDisable removes exactly that one. If OnDisable runs before any OnEnable, the slots are null. Removing null from an event is a no-op, so that is harmless. The array has a fixed size of 12, which matches the twelve cards hard-coded in these methods. If `cardItem` ever held fewer items, the existing index accesses would already fail, so nothing new breaks there. Also, `cardItem` has to be populated before OnEnable runs. That ordering already exists today and I'm leaving it alone.

A test should disable and re-enable the manager several times, click one card, and check that CardPress runs exactly once for that card's index. A second check: after OnDisable, a click on any card should not reach CardPress at all.